In qm_isPureCopyVector, the vector's code is held in a variable named only "num". In the float-store helper, len, wid and hei pass through throwaway temporaries named num, num2 and num3. Readers can't tell what these hold. The names should say what the values mean, without changing behaviour.

qm_isPureCopyVector reads a short at offset 35 of the qm_posvector into a variable named num. It returns true only when that value is between 2 and 4 inclusive. The comment already calls the value a code, so I'll rename the variable to code. The range check, the offset and the result handling stay exactly as they are. Negative values still fall outside the range.

In the helper that stores three floats, len, wid and hei are first cast into num, num2 and num3 and only then written to offsets 0, 4 and 8 of a. The temporaries add nothing, so I'll write each cast straight into its slot. The order and offsets stay the same, and so does the double-to-float narrowing, including the overflow to infinity the comment describes. The whole change is a readability cleanup, in line with the similar renames of num, ptr and intPtr elsewhere. A test should pin down that codes 1, 2, 4 and 5 give false, true, true and false. It should also check that the three floats read back as the narrowed inputs at their offsets.